The language-selection code in CalraLin spells out the full `System.Resources.ResourceManager` name every time it builds a resource manager for German, English, Spanish or French. Other parts of the project also fully qualify `System.Convert` and `CalraLin.Measurement`. This makes the code noisier and harder to read. The wanted outcome is shorter, consistent names throughout, with no change in behaviour.

The language branch checks `Language` for "de", "en", "es" and "fr" in that order and falls back to English otherwise. Each branch ticks the matching menu item and assigns `resourcemanager` a new `System.Resources.ResourceManager` for the right `CalraLin.Lang_xx` base name, loaded from the `MainForm` assembly. The code already uses `Thread` and `CultureInfo` by short name, so `System.Threading` and `System.Globalization` are imported. The `System.Resources` prefix is the one odd spelling left. I plan to write `ResourceManager` unqualified in all five branches. That only compiles if `System.Resources` is in scope, so I need to check the using list and add the directive if it is missing.

I prefer this to a helper that builds the manager from a culture suffix. A helper would change structure, while the task is only about naming, and keeping the branch order and the English default untouched avoids any change in behaviour. The same cleanup runs in the related files. There, `System.Convert` becomes `Convert` and `CalraLin.Measurement.FreqPool` and `LossGain` lose the namespace prefix. I should confirm that no local member named `Convert` or `ResourceManager` shadows the type. A quick check is to build and switch through each language, confirming the same strings still load and an unknown language still falls back to English.